In TreasureBoxNext, the field that carries the edited piece's trap count back from TreasureDetail is called treasureNum, even though it holds the "trap_num" value. The same JSON data also has a separate "treasure_num" key, so readers can mix the two up. Rename the field so it says what it holds. Behaviour must not change.

In Awake, when the user comes back from TreasureDetail, the code reads the kept userTreasure entry and stores its "id" in treasureId and its "trap_num" in treasureNum. Later the loop looks for the entry with the same id whose "trap_num" differs from that stored value. It writes the stored value back into "trap_num" and serialises the data into mDetailText. Every use of the field has to do with trap_num. The name treasureNum hints at "treasure_num", which is a different key that other code uses to pick sprites. That makes the update condition easy to misread. I'm renaming it to trapNum, matching the key, and not going further, for example adding a comment or changing the key strings.

The field is private (it has no access modifier), so only its three uses in this class change: the assignment in Awake, the comparison, and the write-back. The JSON keys stay exactly as they are. This goes with similar naming fixes elsewhere, such as resultCnt becoming resultList. A test would check that returning from detail still updates the matching piece's trap_num and leaves unchanged pieces alone.